The skin-duplicate branch in UserItemManager uses a vague local name, `count2`, for the number of skin coupons the player holds. This makes the conversion-to-skin-coin logic harder to read. The variable should get a descriptive name, with behavior left exactly as it is.

In the branch that handles a skin the player already owns, the code takes `SkinData` from `GameSkillManager.Instance.LoadAlly(charID)` and looks up the coupon item. It reads the held coupon count into `count2`, removes that many coupons with `TryRemoveItem`, raises a `SkinCollectEvent`, and returns the count times `couponData.SellValue`. The name `count2` does not say what is being counted, and the trailing digit hints at some other count that isn't there. I'll rename it `couponCount` in all three places it is used: the read, the removal, and the return value.

This is only a readability change. The order of the read, the removal and the event stays the same, and so does the returned value, so no edge cases move. The same pass renames the unclear locals in UserSocialManager's sorting loops (`old`, `ss`, `arrange`) to `best`, `remaining` and `sorted`. Any test that checks the coin return for an owned skin should still pass unchanged.